The ranged combat job init message can be read from the network but cannot be written, so nothing can send a ranged combat job request across the wire. Add serialization that emits the fields in exactly the order the existing reader expects, so both sides agree.

In the generated network code, NTS_NpcJobCombatRangeInit has a reader, _ReadNTS_NpcJobCombatRangeInit_None, and its summary states the order. The nested CreatureJobNpcInit block comes first, then target, type, execute flag and seed, and any writer must match that order exactly. There is no matching writer, so a client or the AI cannot serialize a ranged combat request for the server's job validation. I add a writer that mirrors the reader. It delegates the nested block to _WriteNTS_CreatureJobNpcInit_None, then writes NTIdentityIDTarget, Type and RandomSeed as packed uint32 and IsExecute as a plain bool.

The casts to uint need care. A negative id or seed would wrap, so I still need to check that the reader casts back symmetrically. Type is an enum, and its width should fit a packed uint. The message class's Serialize probably has to call this writer, and that still needs a look. A round-trip test should write a populated message, read it back, and compare every field, including the nested init and both values of IsExecute.